The helpers in SuppliesTests set up a running mod with a player, an owned home, the hardware stores and a loaded save. They also aim the player, put an item in hand and step frames until a condition holds. Right now only that one test class can use them. New tests in other classes need the same setup, and copying it would let the copies drift apart. Other test classes in the project should be able to use these helpers directly.

SuppliesTests keeps its scaffolding in private static methods. Start resets HostWorld, points MelonEnvironment.UserDataDirectory at a fresh temp folder and returns a PetsCore with a save loaded. World adds the hardware stores and makes the player at the origin with the given cash. Aim turns the player and the camera toward a point. Hold puts an item id into the hotbar and runs a frame. Until steps the mod at a fixed dt until a predicate is true or the time runs out. Because these are private, another test class that needs the same world has to copy them. The copies would then fall out of step with any later change to the world setup, such as how many stores there are or where the home is placed.

The simplest fix is to make the five helpers internal. That lets the other test classes in the same assembly call them as SuppliesTests.Start and so on, with no change to how they behave. I could move them into a separate shared fixture class instead, but that is a bigger move than this needs. Internal is enough, since the tests all live in one assembly, and it keeps them out of any public surface. Nothing inside the helpers changes. The new test classes that call them still need to be written. Each Start call already gets its own Guid-named temp directory, so tests in different classes should not step on each other's saves. HostWorld is static state, though, so it is worth checking that those classes do not run in parallel.